The Access Key ID and Secret Access Key inputs on the Amazon server role settings page do not get the buttonStateChanger CSS class. Editing either key therefore does not update the button state, and changed keys can be saved without validating them again. Both inputs need the class on their rendered elements.

The view renders AccessKeyId and SecretAccessKey with Html.EditorFor and passes an anonymous object containing @class = "buttonStateChanger". For EditorFor, that second argument is additionalViewData, not HTML attributes. The default editor templates probably ignore a bare "class" entry, so the class never reaches the input element. The page's input handler listens on buttonStateChanger, so key changes are never seen, and the comment in the view warns that this lets keys be saved without fresh validation.

I can fix it by wrapping the class in an htmlAttributes entry. The built-in editor templates read that entry and apply it to the input. Switching to TextBoxFor would also work, but it would bypass whatever template and metadata these properties use. Both fields need the same change. A test should render the view and check that both inputs carry the class, and that editing a key triggers validation again before saving.